The copy and mirror handlers in the sketch render objects use unclear or misleading local names. The overlap result is called `xxx`, the copy preview calls its input `sourceOutput` even though it is the copy input, and the mirror preview calls a mirror transform `moveTransform`. Rename these locals so the code reads truthfully and is easier to maintain. Behaviour must not change.

When a copy is placed, the code moves a clone of the region and calls `Curve.CreateBooleanIntersection` with a tolerance of 1. If any returned curve is closed and has an area above 1, it shows the "复制副本框不能与源本框有重合区域" message and returns. The result is held in a variable named `xxx`, which says nothing, so I'll call it `overlaps`. In `GetPoint_OnGetPointDynamicDrawOfCopy`, the local is named `sourceOutput` but it holds `Input as CopyInputDTO`. It also shares its name with the real source output used elsewhere, which invites confusion, so `copyInput` fits better. In the mirror dynamic-draw handler, the transform comes from `GetMirror(_basePoint, e.CurrentPoint)` yet is named `moveTransform`, a name that suggests a translation. I'll rename it `mirror`.

These are purely local renames inside method bodies. No field, signature or public name changes, so no other file needs editing. I'll check that the new names don't shadow anything in the same scopes, such as an existing `overlaps` or `copyInput` local. The null check, the `IsClosed` and `Area > 1` conditions, the message and the early return must all stay exactly as they are. Tests are not really needed. A build plus a quick manual check is enough: an overlapping copy should still be rejected, and the copy and mirror previews should still draw.